A hero's normal hit appears to count aura attack bonuses twice: the hit already adds the auras' percentages, and the round's attack it starts from seems to include them as well. Normal hits should apply auras once, and active skills should still benefit from them.

Today `BattleFormula.HeroAtk` always reads `hero.Final(HeroParamDef.ATK)`. It multiplies that by the normal-hit count plus the strong-hit count times the strong percentage and its add-ups. `HeroParam.TimeAtk` returns exactly that, and both the normal hit and `SkillAtkBase.Prepare` use `TimeAtk`. The normal hit (`HeroNormalAtk`) then adds the auras' percentages itself. If `Final` already folds the auras in, which is probably so, they count twice on normal hits. Skills have no step of their own that adds auras, so for them `Final` is the right value.

I will let the caller choose the ATK value. `HeroAtk` will take the ATK as a parameter and keep the card-count multiplier inside. `TimeAtk` will pass `Base(HeroParamDef.ATK)` for normal hits. `SkillAtkBase.Prepare` will call `HeroAtk` with `Final` directly instead of using `TimeAtk`.

Other callers of `HeroAtk` or `TimeAtk` still need a look, to decide which ATK each one wants. A test should use a hero with an aura. It should check that a normal hit's damage reflects the aura once. It should also check that a skill's attack equals Final ATK times the same multiplier.